The comments in the dashboard view model and the profile manager use names that no longer match the product. The edition note still says "Pro", while the code refers to the higher edition as Expert. Some comments carry tracking prefixes such as "FA-05" and "FA-06", which mean nothing to someone reading the code. The profile-switching code describes modes as "Lite", "Standard" and "Turbo" instead of Passive, Balanced and Aggressive. I want the comments to use the current names and drop the stray tags, so the code is easier to follow. Behaviour must not change.

In the dashboard view model, the note above `MaxProfileForEdition` calls the non-Basic edition "Pro". The rest of the class uses Expert terminology, for example `_isExpertMode`, `SetExpertMode`, and the remark about defaults when Expert Mode is off. Several comments begin with "FA-05:" or "FA-06:". These sit on the leak-accuracy inputs `_kernelOverheadPercent` and `_leakThresholdPercent`, on `_kernelOverheadScaledPercent`, on the `RecalcScaledPercent` doc comment, on the `SetExpertMode` summary, and on the `OnKernelOverheadPercentChanged` hook. The tags look like leftover tracking labels and add nothing that the sentence after them does not already say. In `ProfileManager`, the comments on the optimize switch and the priority/IO switch use older labels: "Lite+", "Standard", "Lite", "standard mode" and "Turbo mode". The `ProfileMode` cases they sit under are Passive, Balanced and Aggressive.

I'll make every edit in comments only. In the view model I'll change "Pro" to "Expert" and strip the FA prefixes but keep the sentences. The range notes (0–1 and 0–2) still match `AppFlavor.IsBasic ? 1 : 2`, so they stay. In `ProfileManager`, the trailing comments on the Passive and Balanced optimize arms only repeat the old names, and the "Keep startup/background optimization light on all profiles" comment above them already explains the intent. So I'll delete those two trailing comments rather than reword them. In the behaviour switch I'll reword the comments to name the enum values directly. That keeps each comment next to the case it describes, and a reader never has to map old labels to new ones.

No expression, value or call changes. `MaxProfileForEdition`, the `ShiftAll` arguments (BelowNormal and Idle), and the `RestoreAll`/`ThrottleAll` calls all stay the same. No new tests are needed, and the existing tests should pass unchanged. Still to check: grep the rest of the project for other "FA-0" tags or "Lite"/"Standard"/"Turbo"/"Pro" wording, so the naming ends up consistent everywhere.